The comment that explains how a signature's PAdES level is decided says "revision data" where it means revocation data. That misstates the rule for LT and LTA and misleads anyone reading it. The comment should say revocation data, and the logic should stay as it is.

The level assignment in PdfSignatureValidator is correct. It gives BaselineLTA when hasRevocationData and timestampCoversIt both hold. It gives BaselineLT when hasRevocationData holds with result.HasTimestamp. It gives BaselineT when either time-stamp is present. The comment above it says "revision data" twice, though the condition is plainly hasRevocationData. The word "revision" probably slipped in from the nearby talk of revisions and SignedRevisionLength. Revision data and revocation data mean very different things in this file, so the comment contradicts the code it describes.

I'll swap the word in both places and rewrap the lines, keeping the note that a time-stamp alone, embedded or covering, gives T. I'm not touching the condition or the ordering of the ternary, so behaviour stays the same. No other code depends on this text, and no test is needed because nothing observable changes.